The withdrawal handling code in the user client has a couple of readability problems. The amount check carries a redundant explicit cast, and the JSON deserialization call has a stray space before the method name. Both should be tidied so the code reads cleanly, without changing how withdrawals or the withdrawal record list behave.

The amount check parses `amout` into `i`. It requires `i >= 100` and then compares `(decimal)i` against `mainForm.UserInfo.Withdraw`. The cast suggests `Withdraw` is probably a decimal. If so, C# already converts an int to decimal implicitly in that comparison, so the cast adds noise and changes nothing. I drop it and keep the condition otherwise identical: the empty-string check, the digits-only regex, `TryParse`, the lower bound of 100, and the upper bound against `Withdraw`. If `Withdraw` turns out to be a different numeric type, I still need to confirm the implicit comparison compiles and gives the same result before relying on it.

The second fix is purely cosmetic. `JsonConvert .DeserializeObject` with a space before the dot compiles the same but looks like a typo, so I close it up. Nothing else has to change. A quick test should confirm that amounts below 100 are still rejected, that amounts equal to the available balance are still accepted, and that amounts above the balance are still rejected.